The byte-assembly code in PrimitiveReader is full of explicit (int) casts on byte values before they are shifted or OR-ed together: in ReadInt16, ReadUInt16, the decimal-from-bytes routine, the single-character Read, the 7-bit encoded integer loop and the final 32-bit read. C# already promotes byte and char operands to int in these expressions, so the casts are redundant noise that makes the bit layout harder to read and review. Please remove the redundant casts so the expressions read clearly. The values these methods return must not change.

Each of these methods builds an integer from single bytes. It casts every byte to int explicitly, shifts it into place, and ORs the pieces together. Examples are the little-endian pairs in ReadInt16 and ReadUInt16, the four 32-bit words (low, mid, high, flags) taken from a 16-byte span for the decimal, the masked 7-bit groups in the encoded-integer loop, and the last method's odd byte ordering, buffer[3] << 24 | buffer[2] | buffer[0] << 16 | buffer[1] << 8. The single-character Read also returns (int)this.singleChar[0], although the element converts to int implicitly, either because it is a char or because it is a byte.

There is no bug here, only readability. In C#, the shift and bitwise operators on byte, and on char, already promote both operands to int, so every one of these (int) casts is redundant. I considered switching to BinaryPrimitives or BitConverter helpers, but that would change semantics in subtle places. The last method deliberately uses a non-standard byte order, so I need to keep that ordering exactly as written. The smallest change is to drop the casts and leave each expression's structure alone.

Precedence is the edge case to check. Shift binds tighter than |, so bytes[3] << 24 still means (bytes[3] << 24) without the parentheses the casts provided. A byte shifted left by 24 can set the sign bit of the int. That matches the current behaviour, because the cast also produced an int before the shift, and the int result is what the decimal words need. The outer (short) and (ushort) conversions stay, because the combined value is an int and must be narrowed. In the 7-bit loop, b & 127 is already an int, and the surrounding condition (b & 128) != 0 is unchanged. The -1 sentinel in the single-character Read is also unaffected.

Tests should pin the current outputs with fixed byte inputs. ReadInt16 on 0x34, 0x12 should give 0x1234, and it should give a negative value when the high bit is set. ReadUInt16 should give a value above 32767 in that case. A decimal built from known word bytes, including a flags word with its top bit set, should round-trip. A multi-byte 7-bit encoded integer should decode correctly. The last method should reproduce its current byte order on a known four-byte input.